When a friendly URL is rewritten to the site's page, the query string that reaches the page can be wrong. If the incoming link also carries its own query keys, as links that pass every key do, those keys are copied through as they are. The page then gets a second tabid, and a bare key can repeat one the path already gave. A shared wish list link in the friendly form should open the right page and show that wish list. Following it should behave the same as following the Default.aspx?tabid= form.

Today the rewrite builds the page's query from the path segments, taken as name/value pairs, or from the parameters. It then appends two things as raw text: the part of a custom path after its first '&', and the request's original query string. AppendPairs appends the path pairs one by one, but those two raw tails bypass it. So a link like a wish list share URL that repeats every query key, tabid included, hands the page two tabid values. The path already decided which page this is, so the second one only conflicts. Likewise a name with no value, such as a leftover odd path segment, is added again even though an earlier pair already gave it a value.

Rather than patch the strings, I'll split both raw tails into pairs with a small helper and send them through AppendPairs, so one place decides what gets in. They are already URL-encoded, so they go in as encoded. In AppendPairs I skip any pair named tabid, compared case-insensitively, because the page comes from the path. I also skip a pair with an empty value when "&name=" already appears in the query so far. A repeated name with a real value still goes through, so ordinary multi-valued keys keep working. A fragment without '=' becomes a name with an empty value.

The skip applies to every caller of AppendPairs, including the path and parameters, so I need to confirm that nothing relies on tabid arriving through those pairs. The wish list test should follow the share link whether it is a Default.aspx URL or a friendly /Wishlist/ one. It should also check that the page still shows the list and its items.